The Z datum note placement code uses cryptic local names: l, bsxo, bSyo. It offsets the Z datum point by the finding-face centre and then picks a quadrant for the note. With those names, a reader cannot tell what each value stands for without working backwards through the arithmetic. That makes the quadrant and depth logic hard to review or adjust. Please rename these locals so their purpose is clear. The note's position, leader side and "Z=…(DATUM)" text must not change.

Right now the code takes PartZDatumPoint.WcsPoint into a local named l. It computes the finding face's centre X and Y as WcsMaxX minus half of WcsLength and WcsMaxY minus half of WcsWidth, storing them in bsxo and bSyo. It then subtracts those from the first two components of l. The sign of l[0] picks whether the note sits left or right of the view, with a matching LeaderSide. The sign of l[1] picks above or below. l[2] is subtracted from PartsViewBox.WcsMaxZ to get the depth that is printed negated. The comments already explain the intent, but the names don't carry it, and bSyo even mixes case inconsistently with bsxo.

I'll rename l to zDatumPoint and the two offsets to findingFaceCenterX and findingFaceCenterY. Every use of l has to follow: the two subtractions, the two sign tests and the depth calculation. Nothing else in the expressions changes. I'm not pulling the centre calculation into a helper or a Point3d. That would widen the change beyond a rename, and the goal here is readability with identical behaviour. Because zDatumPoint is still assigned from WcsPoint and then modified in place, whatever aliasing that has today is unchanged. Whether WcsPoint returns a copy is worth a quick check, but it isn't something this change affects.

The same kind of cleanup goes on in the dialog code, for example r to response and b to isChecked, so this fits a broader naming pass. A test should pin the outcome for a datum point in each quadrant relative to the face centre. It should check that TextPoint, LocationType and the "Z=-5.000"-style label match what they were before.